The per-pile stress-point results collection on the pile analysis results object is exposed under a cryptic, bracket-escaped member name, `[as]`. Reading the deformed-section drawing code, or any other code that walks pile nodes and displacements, is hard because nothing about the name says what it holds. Other cryptic members of the same results object have the same problem. They should have descriptive names, and every caller should use them, so the geometry and displacement lookups read clearly. Behaviour must stay the same: the same nodes are selected, and the deformed rectangular sections are drawn in the same places.

In FunDrawRecDeformed, the code reads Results.[as](pileIndex) again and again. It takes node coordinates from al, am and an, and displacements and rotations from PYpileRES3D. It first keeps only the nodes whose distance from centerX, centerY and centerZ falls between minDistance and maxDistance, comparing rounded values with both ends inclusive. It then builds deformed square sections from those nodes. The logic works, but `[as]` is a reserved word that has to be escaped, and the name tells a reader nothing. The thing it holds is the set of stress points along each pile, so I am renaming the member to StressPoints.

This is a rename of a member on the results type, so it has to happen everywhere the member is used. Keeping `[as]` as an alias would leave two names for one member and defeat the point of the change. Other places use it as well: getDispScale reads PYpileRES, the FE model importer calls RedimStressPoints and fills X, Y, Z and PYpileRES, and SupportGroupUtils checks for Nothing and takes GetUpperBound. The same cleanup covers other cryptic members of the results object in the analysis module. cb becomes CriticalCombined, and bx and by become LateralResultsX and LateralResultsY. Anything I miss fails to compile, so the compiler will list the remaining references. I should also check for late-bound access, because some parameters here, such as pileIndex and index, are untyped or typed As Object. Member access on the results object may resolve at run time and slip past the compiler. A project-wide text search for ".[as]" is the safer check.

Within this function I only change the member name. The selection loop bounds stay from 0 to al.Count - 1, the rounding with BinaryResources.GetInt(18) stays, and the use of IncludeNode(0) for the first section stays. The rotation that runs when Angle() is not 45 stays too, and so does the section index expression nsec / 7 + nsec / 7 * (cont - 1). The inner coordinate members al, am and an, and the PYpileRES3D field names, keep their current names in this pass. I don't want to widen the change further.

One edge case already exists and I leave it as it is. If no node falls within the distance range, IncludeNode(0) throws. The rename does not touch that, but a test around this function should keep it in mind. The same goes for callers that index StressPoints with a pileIndex beyond the array.

Serialization needs a look. If the results object is saved to disk through reflection or member names, renaming the member could break loading older project files. I need to confirm how the results class is persisted before I rename it. If it is persisted by name, I need a name mapping on the serializer so the old name still loads.

For testing, I want to run a pile analysis and draw the deformed view with fixed inputs. The set of included nodes and the section vertex coordinates should match the results from before the rename. getDispScale should return the same scale for the same results. The FE import path should fill StressPoints with the same coordinates and forces. A round trip that loads a previously saved project and checks that stress-point data is still present would catch any serialization problem.